FileDate and LastModifiedDate lose their time of day when saved. A file dated 14:35 is stored as midnight, so the value read back no longer matches what was set. Both timestamps should persist in UTC with their full time of day.

GetPropertyDateTimeBehavior returns DateTimeBehavior.DateOnly for both "FileDate" and "LastModifiedDate", and the comment says the time part is dropped on save. The comment also admits the cost: 14:35 becomes midnight. The getters for these properties probably treat the stored values as UTC moments with a time of day. That means every save-and-reload truncates the value, and any comparison of modification times across the same day goes wrong. The fix is to declare both properties DateTimeBehavior.Utc, so the behaviour matches how the getters read them. I keep the mapping in this override instead of special-casing it elsewhere, because that is where the persistence layer asks for it.

Rows already saved under the old behaviour still hold midnight values. Those can't be recovered and will simply read back as midnight UTC. Other properties still fall through to DateTimeBehavior.None. A test should set FileDate to a time such as 14:35 UTC, save, reload, and assert that the full value survives. It should do the same for LastModifiedDate, and also check that a non-UTC input is normalized to UTC as expected.